The deposit feedback duration is defined once as DepositFeedback.Duration, but UnloadList and DepositPulse each hard-code the same 3.64f. Changing how long the feedback stays up means editing three places in step, and a missed one leaves the list and pulse timings out of sync. The value should live in one place.

Today DepositFeedback.Duration is 3.64f. Its doc comment admits that UnloadList and DepositPulse repeat that literal and tells the reader to change all three together. In UnloadList, adding an item sets _end to now + 3.64f. In DepositPulse, _end is set to now + 3.64f, and _start resets only when the previous pulse has already ended (_end <= now), so a running pulse is extended rather than restarted. The fix is simply to have both classes read DepositFeedback.Duration, which is internal const and visible to them. A second constant or a per-class field would bring back the drift problem. The comment is then rewritten so it says the constant also governs UnloadList and DepositPulse, not that they must be kept in step by hand.

Behaviour does not change, because the value is the same 3.64f. The extend-without-fade-in logic in DepositPulse and the accumulate-counts logic in UnloadList stay as they are. It is probably worth searching the rest of the project for any other stray 3.64f tied to this feedback. A test could check that after Add or a pulse, _end equals the current time plus DepositFeedback.Duration.